Two editor bugs need fixing. When I click an existing slider to change its direction, it snaps to a fixed world rotation and loses the wall side it was placed on. It should turn a quarter step about its own axis and stay on that wall. Also, erasing a trigger with the eraser leaves the deleted object in the level's exit list. Stale entries there can break later exit handling, so erased triggers must not stay listed.

In BtGrid, clicking an existing "b" slider steps triggerdatastr through 1 → 2 → 3 → 4 → 1 and picks rot of 0, 90, 180 or 270. It then assigns transform.rotation = Quaternion.Euler(0, rot, 0). That is a world rotation, so it overwrites whatever orientation the object got at creation to face its wall. I'll apply the turn relative to the existing pose instead: localRotation multiplied by a 90 degree turn about Y on each click. The wall-side orientation stays, and because there are four steps, four clicks bring it back to the direction 1 pose. I could keep rot and build an absolute local rotation from it, but that needs the creation-time base orientation, which isn't stored here. The incremental turn avoids that. With this, rot is probably no longer needed, and I'll check whether anything else reads it. One edge case: the turn happens outside the switch. A stored value other than 1–4 is still left as it is, but the object now turns anyway. I'll update the comments to match.

In the eraser branch, the trigger object is destroyed and the Walls fields are cleared, but MainScript.aLevelExits can still hold a reference to the destroyed object. I'll remove it from aLevelExits before Destroy. EditorPanel's trigger-clearing path probably needs the same removal, and I'll check it.

Tests should cover both fixes. After a second press on a slider, triggerdatastr should be "2", localRotation should differ from before, and the local up vector should be unchanged. After erasing an exit, the old object should no longer be in aLevelExits.